When a GPU warning's text runs over more than one line, the Warnings tab of the GPU view lists the extra lines as rows of their own that name no event. Nothing guarantees that picking such a continuation row leaves the event tree where it is. It should not jump somewhere else, clear the selection or fail. Please add a regression test so that selecting the second line of a multi-line warning keeps the tree on that warning's event, "DrawIndexedVertices 2" in the standard GPU test capture.

The GpuCapture helper builds a synthetic GPU capture. Its one warning record is rec(8, { 2, 1, 0, "Draw with no render target bound" }), attached to the second draw, and it is a single line. So no existing test puts a multi-line warning in front of the Warnings tab. Selecting a row in _EventWarnings moves the TreeGridPanel to the warning's event. What happens for a row that carries only a continuation line is never exercised. That row probably has no event index of its own, and it is exactly the case a careless handler would get wrong by jumping to event 0 or dereferencing nothing.

Rather than copy the whole capture builder, I will give GpuCapture an optional warning parameter that defaults to the current text. Every other caller then gets the same capture as before, and the new test can pass "Draw with no render target bound\nBind one before the draw". I am keeping the change to the warning text only. The event layout stays the same, so the expected event name is still DrawIndexedVertices 2.

The test opens the capture, switches to the Warnings page and pulls _EventWarnings out through Field on page(view, "Warnings"). It selects item 0 first, so the tree really is on the warning's event, and then selects item 1. It checks two things in one string: that item 1's third column holds "Bind one before the draw", which confirms the second line got its own row, and that TreeGridPanel.SelectedItem still reads "DrawIndexedVertices 2". Selecting row 0 first matters. Without it, the test could pass only because nothing was ever selected. I still need to run the test against the current handler to see whether it already holds or whether the view's selection code needs a fix as well.